The game-over test starves zone 0's settlers, so it has to run after every test that still needs them alive. A new trade-route test between two occupied zones has to be placed in the job order before the starvation test. Otherwise it would run against a dead session.

Right now the starvation test, GameOverOpensItsDialogWhenTheLastSettlerDiedAndLeadsToALoad, carries Job( 95 ). The comment on ReturnToFedSession says the same: the jobs that use it must keep their settlers alive, and job 95 is the one that starves them. The new trade-route test calls ReturnToFedSession and relies on a running, fed session. That test carries Job( 95 ), which means the game-over test has to move up one slot to Job( 96 ), and the comment has to say 96.

I shift only the final, destructive job. I do not renumber the new test, because the starvation test has to stay last. Anything that runs after it would find the session loaded back from the newest save. I still need to check that no other test already uses 96 and that no later job reads state from the old slot 95. The ordering itself is what the tests should pin down: the trade-route test finishes with live settlers, and after it the game-over test still reaches its dialog and loads a save.